Two comments in the dye-separation spectral module still carry internal tracker references: "LAS_34233" in the translation comment and "LAS-8365" in the save handler's summary. These identifiers mean nothing to readers of the source. Clean up the comments so they only describe the code, leaving behavior unchanged.

In the setup code, after loading the crosshair ROI set and enabling lmsButtonSave, the comment above the ResObj.Instance.GetString calls reads "LAS_34233 Translate Language Resources". Further down, the XML doc summary for the handler that saves the ROI crosshair spectrum as a custom spectrum has an extra line, "LAS-8365". Both are ticket tags that say nothing about what the code does. They will also go stale, because the issue history does not belong in the source.

I'll drop the tag from the translation comment and keep "Translate Language Resources", since that still describes the block. In the summary I'll delete the tag line and leave the descriptive sentence and the param tags as they are. Other files may have similar tags, and that probably deserves a separate sweep. Nothing executable changes, so there is no behavior for a test to check. A build is enough to confirm the XML doc comment is still well-formed.